A rail stop today is a separate structure placed on a rail, and it only serves the building on the side it faces. Carts should instead treat the stop as a piece of rail and run through it. The stop should serve a building beside it on any side the rail does not run to, so that stops can be built inline whichever way they are turned.

RailStop derives from Structure, and ServedBuilding looks only at the neighbor block in facingDir. So a stop is extra furniture sitting on a rail, and the cart has to check both the overlay and the main structure of its block to find it. I want RailStop to derive from Rail so that the stop is itself the path piece, and so that carts can find it through the node's path structure. With that in place, facingDir no longer says which side the building is on. The rail's own outlets tell me that instead. ServedBuilding should walk the cardinal directions, skip any direction where HasPathOutletFacing is true, and return the first neighbor block that has a building. When there is more than one candidate, the lowest direction index wins. With none, it returns null.

The cart side changes along with this. RailCart needs to look up occupiedNode.GetPathStructure() as a RailStop, and it should serve the stop when it fully arrives at a node as well as when it sits at its target. Tests should check that a straight stop serves a building on either flank but never a building in line with the track. They should also check that a cart passing through a stop serves it and then carries on.